The race test only ever drives the car toward one side. The keyboard part holds Left-Arrow briefly, and the touch part taps the left arrow again. Nothing checks how far left the car can go when steering is held, and touch input on the right arrow is never exercised. Extend the test so both edges of steering behaviour are covered.

Today the keyboard part presses Left-Arrow, asserts that Car.x sits between 2 and 2.4, releases it, and checks that the car stays there. Later the touch part finds the position of Left-Arrow, touches it for half a second, and expects x - Car.x to fall between 2.4 and 2.6. So left steering is tested twice, while the left limit and the right arrow under touch are not tested. I'll add a longer hold of Left-Arrow, two seconds, just before the nitrous press. That should push the car against its left boundary, and the test should pin Car.x to a narrow band of -4.85 to -4.7. That range is tight so a change to the clamp shows up.

Because the car now ends up at the far left, repeating a left touch later could run into that clamp and lose its 2.4–2.6 shift. So the touch section switches to the Right-Arrow position, and the subtraction flips to Car.x - x with the same range. This pins down that touch steering works in the other direction too. I still need to confirm that the nitrous and boundary phases leave the car with room to move right by 2.6.